The boolean setters in PlayerSkillManager, SetIsExecuting, SetIsQueued, SetIsToggled and SetCanUseOfSkill, and their matching ClientRpc methods all name their bool parameter `amount`. That name implies a quantity, which is misleading next to the nearby cooldown method where `amount` really is a number being added. Anyone reading or calling these methods has to work out that the argument is a true/false state. The wanted outcome is a parameter name that plainly reads as a flag, with runtime and network behaviour left exactly as it is.

Each of these setters does the same thing. It looks up the entry in `activeSkills` whose `skill.SkillID` matches, returns early if the flag (`isExecuting`, `isQueued`, `ToggleOn` or `canUse`) already equals the incoming bool, otherwise assigns it, and then calls a ClientRpc with `characterStats.BaseClassID`, the skill ID and the bool. On the receiving side, each ClientRpc returns if `IsServer`, returns if the player ID doesn't match `characterStats.BaseClassID`, and then assigns the bool to the same field. `SetCanUseOfSkillClientRpc` also has a guard for a null `characterStats`. All of them call the bool `amount`.

The problem is only the name. Just above these methods, the cooldown adjustment does `cooldownReadyAt += amount`, where `amount` is a real quantity. When the boolean setters reuse that name, a reader expects arithmetic and finds an assignment of true or false. I want a neutral name that fits a flag. I'm choosing `value` because it is the usual name for a setter's argument and it works across all four fields. A field-specific name like `isExecuting` would shadow the field names in the reader's mind and would differ from method to method.

The code also points to a bigger cleanup. Each setter calls `activeSkills.Find` up to twice with the same predicate, and the four setter/RPC pairs are near-copies that could collapse into one helper keyed by which flag to change. I'm deliberately not doing that here. It would change structure and possibly the RPC surface, and this task is meant to be a readability fix with zero behavioural change. The rename touches the parameter declarations, the equality check, the assignment and the RPC call argument in each setter, plus the parameter and assignment in each ClientRpc. Nothing else in the bodies moves. The `IsServer` early return, the player-ID check, the null guard in `SetCanUseOfSkillClientRpc` and the order of the lookup, compare, assign and RPC call all stay as they are.

For the RPCs I need to be sure the rename can't change what goes over the network. Netcode for GameObjects probably serializes RPC arguments by position and type, not by parameter name, so a rename should be wire-compatible. Still, the generated RPC code needs a look after rebuilding to confirm nothing keyed off the name. The cooldown method keeps `amount`, since it is numeric there and the name is correct.

The one thing that could break at compile time is a caller that passes the argument by name, such as `amount: true`. I need to search the project for named-argument calls to these eight methods and update any I find. Positional callers are unaffected. Reflection or string-based invocation by parameter name would also be affected, and that is worth a quick search too, though it seems unlikely.

Since behaviour shouldn't change, tests should pin down the existing contract, not anything new. Calling each setter with the flag's current value should neither modify the entry nor send an RPC. Calling it with the opposite value should flip the field and send the RPC with the same skill ID and bool. On a client, each ClientRpc should apply the bool to the matching skill's field when the player ID matches, and it should do nothing when running as server or when the ID differs.